In the My Contacts list, pressing 'o' hides offline contacts, and pressing it again should bring them back. That fails for one case. If a contact is online while offline contacts are hidden and then signs out, the contact leaves the list as expected. But when offline contacts are shown again, that contact never reappears, so the user silently loses someone from their list until something else refreshes it.

The wanted outcome: a contact who goes offline while offline contacts are hidden shows up again, with the other offline contacts, once they are made visible.

The listing control handles a status change to Offline while myShowOfflineUsers is false by calling RemoveUserVisually and returning. Other hidden users are tracked in myInvisibleUsers, and the next branch already checks that set, so that set is probably what the show-offline toggle uses to restore rows. This path removes the row but never records the user there, so the toggle has nothing to bring back. The fix I want is to add the userID to myInvisibleUsers at that point, guarded by a Contains check so a repeated offline notification does not add the same key twice. I could instead rebuild the whole list from myUserData on every toggle, but the set already exists for exactly this job. Feeding it is the smaller and more consistent change.

Once rows can be hidden while their data stays in myUserData, the column-width pass that loops to myUserData.Count and calls profileList.GetItemText(i, …) can index past the rows actually in the list. I'll bound it by profileList.ListCount instead. profileList_SelectedValueChanged also deserves a look. It calls SelectedValue.GetType() without a null check, which can throw when the selection clears as rows disappear. It also pops a MessageBox, which would block an automated run. I'll make it null-tolerant and send the text to myLog.Debug. The current message also drops the string it builds, so I'll include it.

The test should follow the user's path. It opens the My Contacts tab, then signs in another session for mjones and waits for mjones to appear online; the row's first field reads "1". It presses 'o' and checks that mjones is still listed, since an online contact stays visible. Then it disposes that session and waits until mjones is gone from the list. Finally it presses 'o' again and waits for mjones to return.

To press the key the way a user does, I reach the private profileList C1List inside UserListingControl by reflection and invoke Control.OnKeyPress on the UI thread through pane.Do. A small helper reads the name field from each row so the assertions stay readable. The dispose sits in a finally block so a failed assertion does not leave the other session open.